The A2700 setup and measurement screens each build their bottom button strip (pBottom) from LanvoNix.Presentation.A2700.PanelTrail. The rest of the UI uses the shared trail panel from the common Presentation namespace. Because of this, A2700 forms can drift from the others in look and behaviour, and the device-specific panel has to be kept alive on its own. The A2700 forms should use the common trail panel so that all product lines share one bottom bar.

Right now this Hull setup form declares pBottom as LanvoNix.Presentation.A2700.PanelTrail, and InitializeComponent creates it as the same type. The sibling forms (Main Ctrl, Main Setup, Unit Setup, Hull Common Measure and the other Hull setup form) do the same thing. I'm moving all of them to LanvoNix.Presentation.UserPanelTrail together. If I left one behind, the forms would be inconsistent, and the A2700 panel could not be retired. In this file that means changing both the field type and the constructor call in InitializeComponent. The child buttons (usApply, ubCompare) are still UserButtonTrail, and they are added the same way. I still need to check that UserPanelTrail offers the same members these forms use on pBottom, such as Dock, Controls and any trail-specific properties the designer sets.

While I'm in the using block, I'm cleaning it up. LanvoNix.View.Filters and SX look unused here, and I'll confirm that with the build before dropping them. I'm adding an alias PanelRetry = LanvoNix.View.A3700.PanelRetry, which is the same alias the sibling A2700 forms are getting. I'm not using a plain namespace import, because that would probably pull in other A3700 names that clash. The thing to check is that the designer still opens each form and that the bottom bar lays out and docks its buttons the same way as before.